Two problems affect the signup flow. First, when the product list is filtered to one product group and that group has no products, nothing gets selected. The user is left on the products step with no group chosen. The group should still be selected, just with no product. Second, registration form errors go to two different places. Missing name, email, mobile, gender, birthdate, zip and bad email go to a separate user-info message, while login and EULA errors go to the main error message. Every validation error should appear in the one main error message, so the user sees feedback in a single consistent spot.

Today, when `FilterProductGroupId` is above zero and `ProductSetup.ProductGroups` is non-empty, the code calls `ProductsStep_OnSelectProductGroup` only if the first group has at least one product, passing that first product. If the group is empty, nothing happens and the view never moves into the filtered group. The method already accepts a group with a product, so I will add a fallback call with the first group and a null product when there are no products.

I also plan to drop the `ProductGroups.Count > 0` part of the condition, because with a filter set I expect the setup to carry exactly the filtered group. Indexing `ProductGroups[0]` without that check assumes the list is never empty here. I still need to check what feeds `ProductSetup` when a filter is active. I also need to confirm that `ProductsStep_OnSelectProductGroup` handles a null product, including any price or locking-option display it drives.

On the registration side, the method clears both `ErrorMessage` and `UserInfoErrorMessage` up front. It then writes personal-data failures into `UserInfoErrorMessage` and login or EULA failures into `ErrorMessage`. It proceeds only when both are empty. The split is the cause: whichever view area shows `ErrorMessage` never shows the user-info failures. I will route every branch to `ErrorMessage`.

Rather than clearing up front, I will clear it in a final else branch of the chain, so exactly one assignment happens per call. The proceed check then only tests `ErrorMessage`. I am not keeping two properties and mirroring one into the other; one message is simpler and matches the goal.

A side effect is that this method no longer touches `UserInfoErrorMessage` at all. If the view or other code still binds or sets it, a stale value could linger, so I need to look for other uses and decide whether it should go. The branches for `RegisterLoginName` and related fields keep whatever they assign now. I should confirm they also use `ErrorMessage`, or the chain stays inconsistent.

A test should fill the registration form leaving out one personal field, for example the first name. It should assert that the text "Du må fylle ut fornavn" shows through the main error message. It should then complete the form and check that the error clears and registration proceeds.

For products, a test should start with a filter pointing at a group with no products. It should assert that the group becomes selected and the flow moves on without an exception.